In the screenshot-saving routine, the counter that finds the next free "kittyNNNN.png" file name is just called `num`. That name says nothing about what it holds, so the search loop is hard to read. It should be named so that it is plainly the screenshot file number. Behaviour must stay exactly the same.

The routine finds a free screenshot name in two passes. First it steps a counter by `numinc` (20) while "kitty" plus the four-digit number plus ".png" exists under `screenshotpath`. Then it steps back once, clamps at zero, and counts up by one until it reaches a name that is free. That name becomes `finalpath`. The counter is called `num`, which is a generic name in a long method. Later code in the same method may well use other numbers, so a clearer name helps. I'll rename it to `filenum` at every use: the declaration, both loops, the step back, the clamp and the `finalpath` build.

This is a rename only. The increments, the `< 0` clamp, the `NumberToString(..., 4)` padding and the path format all stay the same. I still need to check that no `filenum` already exists in that scope, or the rename will not compile. No test should change. A check that the next screenshot still lands on the first free index would confirm nothing moved.